The Sunday announcement start flow no longer matches the reworked shared types. It still checks the choice dialog for its old "no answer" value and reads the deacon's name through the old property names. It should build against the current types and behave as before. Dismissing either prompt must abort the start, and the deacon's first and last names must still reach the plan.

Right now, when an announcement file for the Sunday already exists, the start method asks `FormAnnouncementSundayChoice.AskExisting`. If the answer is `AnnouncementSundayAnswer.None`, it sets `start` to the default plan and returns false. The same check applies to the `AskReplace` answer. Otherwise `reopen` and `replace` come from the `Existing` and `Replace` answers. Later the plan copies `deacon.FirstName` and `deacon.LastName` into `DeaconFirst` and `DeaconLast`. The shared types now call the dismissed result `Cancelled` and expose the deacon's name as `First` and `Last`, so I update both cancel checks and the two property reads. I'm not adding aliases back onto those types, because that would leave two names for the same meaning.

One edge case needs a look. If `None` still exists on the enum, I must confirm that closing either dialog with the window button really returns `Cancelled`. Otherwise a dismissal would slip past the guard and be treated as neither Existing nor Replace. Other call sites are being aligned at the same time, such as `FetchThumbAsync` and `QueueCatalogRefresh`. Any remaining users of the old names probably still need a search. Tests should check four things. Cancelling either prompt returns false with a default plan. Choosing Existing sets reopen. Choosing Replace sets replace. The deacon's names are copied unchanged.